Loading a Source material by name currently fails: asking for a material throws a not-implemented error tagged "[Textures]". That breaks anything that swaps in Source materials, such as renderer materials or particle materials. Looking up a material name should find its VMT under the game's materials folder, with or without the ".vmt" suffix. It should give back a material with the VMT's shader and its base texture. It should give null when the file is missing or cannot be parsed.

Right now GetMaterial just throws NotImplementedException("[Textures]"). I want it to add ".vmt" when the name lacks it, in any letter case. It should then look the file up through SourceFileSearch under "materials/", so files on disk and in packages both work. The bytes get parsed with SourceKeyValuesLoader. A missing file or a failed parse returns null rather than throwing, so callers such as the renderer loader can null out that slot. The first key's name is the shader name, and I pass it to Shader.Find. The material takes the VMT's file name without the extension.

Among the inner keys I match "$basetexture" through ConvertUtils.StringEquals. I expect that to be case-insensitive, because VMTs write $baseTexture too, but I should confirm it. VMT paths use backslashes, so I swap them for forward slashes before I add ".vtf" and hand the path to VTFLoader.LoadFile. That loader also needs implementing, and so does rotateTexture for skyboxes. Tests should cover a quoted and commented VMT whose texture sits in a VPK, an unquoted one with mixed case, and a missing file returning null.